The composition roots that derive from CompositionRoot each refer to the same inherited hooks and shared members by different names. In this module they are `_tickables`, `_secondaryEnginesRoot`, `_contextNotifier` and `BindNetworkServices`. Elsewhere they are `adex`, `tickEngines` or names that are unclear. The module should use the one shared vocabulary that the base class now exposes, and behave exactly as before. That way it builds against the base class and reads like its siblings. Engine registration, tick order and listener wiring must not change.

WeaponsModule overrides the base class's hooks: the network-binding hook, RegisterTickedEngines, RegisterSecondaryEngines, the main-engine hook and OnInitializationComplete. In them it works through inherited members under underscore-prefixed names. Ticked objects go into `_tickables`. Secondary engines go into `_secondaryEnginesRoot`. Destruction and initialization listeners go through `_contextNotifier`. The EMP stun observer wraps `_machineStunnedObservable`. HUD states go to `_hudStates.Register`, and prefabs come from `_gameObjectFactory`. Sibling roots use `adex`, `ades` and `adew`, or `tickEngines` and `secondaryEnginesRoot`, for what are probably the same members. One of them even overrides a hook whose name is unclear.

The base class is moving to one set of names: BindAdditionalServices, RegisterLegacyEngines, `ticker`, `enginesRoot`, `contextNotifier`, `stunnedObservable`, `gameObjectFactory` and `screenNavigator.RegisterScreens`. Until this module follows, its overrides no longer match anything, and its member references point at names that no longer exist. So this is a rename with no behavioural intent. Every call keeps its arguments and its order.

I could keep the old names alive through forwarding properties or aliases in the base class. That would leave two names for each concept, and the point is to stop each root inventing its own. So I will switch this module to the shared names directly. The module's own private state keeps its underscore names, because it belongs to this class and not to the base: `_arenaSyncEngine`, `_arenaBuildState`, `_respawnObservable` and `_remoteDataLoader`.

The new names bring a few traps:
- `enginesRoot` takes over from `_secondaryEnginesRoot`, while GetEnginesRoot() still returns the main root. I need to confirm in the base class that `enginesRoot` really is the secondary root. Otherwise the "same ArenaSyncEngine in both roots" arrangement silently collapses into one root.
- That arrangement also depends on RegisterLegacyEngines assigning `_arenaSyncEngine` before RegisterSecondaryEngines reads it. The base class's call order under the new hook name needs a look.
- The same goes for BindGameModeServices running before `_respawnObservable` is used. The comment there already states this requirement.
- `stunnedObservable` has to be the same instance the other roots pass to their StunnedMachineObserver. This module constructs EmpStunEngine with `true`, and that flag stays.
- `screenNavigator.RegisterScreens` needs to accept the same IHudState array that `_hudStates.Register` did.

The base class is one piece of what else has to move. GameContextBase, GameCompositionRoot and CompositionRoot2 need the same treatment. Their references to `adex`, `tickEngines`, `ades`, `adew` and `machineMap` map onto the shared names. Comments that mention the old member names should be updated so they stay accurate. Any other subclass of CompositionRoot that still overrides BindNetworkServices, RegisterMainEngines or RegisterEngines will stop compiling. I should search for those overrides rather than assume the list is complete.

For tests, compilation is the first check. Beyond that, I want a test that runs the full composition for this module and compares the result with today's. It should check:
- the objects in `ticker`, in the same order, starting with LobbyCountdownTicker through AimTicker and continuing through the state, spawn and visibility engines;
- the engines in each root, including ArenaSyncEngine in both;
- EmpStunEngine and RemoteDataLoader registered as framework destruction listeners, and RemoteDataLoader also as an initialization listener;
- the three prefabs still built in OnInitializationComplete, with SocialGuiBinder receiving the first child of the third.